Several static fields in `_SmallBasicProgram` have misspelled names. `sizefomula` should be `sizeformula`. `mebbarowner`, `mebbarownerm` and `mebbarownerph` should start with "medbar" to match their siblings `medbarshown` and `medtoolbaractive`. The typos make the media-bar state hard to search for and easy to mistype. The fields should carry the correct spellings everywhere they are declared and used, and behaviour should stay unchanged.

The class declares `sizefomula`, which holds the toolbar layout unit. It is set to the window width divided by 90, and locktoolbar, back, next, ok, exit, page, relaunch, about, txtpage and lbar are positioned from it. The class also declares three fields tracking which clip owns the media bar: `mebbarowner`, `mebbarownerm` and `mebbarownerph`. Their neighbours are named `medbarshown` and `medtoolbaractive`, so "mebbar" is clearly a slip for "medbar". Nothing about the values or logic is wrong. Only the names are inconsistent.

The fix is a plain rename: the declarations here, plus every read and write in the other partial-class files. Those are the initializer that resets all three owner fields to "", the resize handler that recomputes `sizeformula` and moves the controls, and the media button handler. That handler uses `medbarowner` in the mpause, mplay and mstop queue messages, in the `isplaying` check, and in the seek bounds. I'll rename consistently rather than add aliases, because these are private statics and nothing outside the class can depend on the old names. Because the fields are split across partial files, one leftover old name would fail to compile. A clean build is therefore the main check. After that, resizing should still place the controls the same way, and play, pause, stop and seek should still act on the owning clip.